A ParticlesControlV2 set up for an automatic shot (iniTime at or above zero, positive duracion, never tapped) does not settle once its window ends. Past iniTime the start branch keeps firing every frame, and past iniTime + duracion the stop branch fires too, so the system is restarted and stopped again each frame and the log floods. The automatic shot should start once at iniTime, stop once at iniTime + duracion, and then stay stopped and quiet.

In Update, the automatic start condition only checks iniTime >= 0, !botonazo and Time.time - tiempo >= iniTime. Nothing stops it re-entering, so DisparaParticulas runs on every frame once iniTime has passed. The end condition is just as open: once Time.time - tiempo >= iniTime + duracion it calls TerminaParticulas every frame. After the window closes, both branches are true on the same frame, and the system is restarted and stopped over and over. The fact that it ends each frame stopped hides the churn from a single isPlaying check.

I want each branch to act only on a real state change. The start branch gets !playing, so it fires once, and an upper bound so it only fires inside the window: Time.time - tiempo < iniTime + duracion when duracion > 0. With duracion <= 0 there is no end, so it stays a one-time start. The stop branch gets playing, so it only ends a running shot. I could add a separate "already fired" flag, but playing already tracks this. The window bound also covers a late start: if the first qualifying frame lands after the window, nothing plays. I still need to confirm that DisparaParticulas sets playing to true and TerminaParticulas sets it back to false. Taps set botonazo, so they skip both branches as before.

The test adds an automatic-only S4 with iniTime 0.2 and duracion 0.3. It checks that "S4 stops" is reported during the wait that crosses the end of the window. After the rest of the scenario it runs two more frames and checks that S4 is not mentioned at all, which pins the per-frame flicker.